Two checks on document line changes fire under the wrong conditions. The line-type change is triggered whenever any property other than Indtiporiga changes. A line whose only change is Indtiporiga never gets it. Tender data (Cig/Cup) is sent only when both fields change, so editing just one is silently lost. Each update should be sent whenever its own fields change.

Right now, the line-type guard checks whether modifiedProperties has any entry that is not "Indtiporiga". So boDoc.CambiaDocCorpoIndTipoRiga runs for unrelated edits, such as a quantity change, and is skipped when Indtiporiga is the only thing edited. That is the inverse of what it should do. I'll change it to a plain Contains("Indtiporiga") test. A line with no modified properties still skips it. The comment above it describes the old behaviour and has to be rewritten too. Further down, CambiaDocCorpoAppalto is gated on Cig AND Cup both being modified, so a change to one of them never reaches the document. The method takes both values, so I'll switch the condition to OR and pass riga.Cig and riga.Cup together. The unchanged value just goes along with the changed one.

Tests should cover several cases. Changing only Indtiporiga calls the line-type update. Changing some other field does not call it. Changing Cig alone, Cup alone, or both calls CambiaDocCorpoAppalto with the current values of both. Changing neither does not call it.